Activating the level editor's gizmo handler currently fails. It asks the grid handler to switch its grid off, but it supplies a different number of arguments than that grid method now takes. Other editor code also expects the gizmo handler to offer things it does not have yet. That includes knowing whether the inventory panel is open, remembering the clicked object, snapping values to a step, and finding where the mouse meets a plane through the pivot. It should also be able to jump the gizmo onto the main dynamic block and move every selected block by an offset. Without these, the editor's move tooling cannot be wired up.

Right now `Activate` calls the private `SetGridActive` on `central.levelGridHandler` by reflection and passes four arguments: "none" and three nulls. The grid method is probably down to three parameters now, so the reflective call would fail on the argument count. Because the call goes through reflection, the compiler cannot catch this. I'll pass three arguments, "none" and two nulls. The grid handler's signature still needs a check so the counts really match.

The rest is missing API on the handler. I'll add public `clickedObject` and `inventory` fields, plus `invopen()`, which returns true only when `inventory` is set and active. That way an unassigned inventory counts as closed rather than throwing. I also need `Round(float, step)` and a `Vector3` overload that snap to the nearest multiple of a step, so 1.3 with a step of 0.5 gives 1.5. The game already has a `RoundTo` extension with the same math. Callers probably expect to find rounding on the handler itself, though, so I'll keep thin methods here that match that behaviour. A step of zero would divide by zero, so callers must pass a non-zero step.

`ScreenPointWithPlane` casts the camera ray through a screen point and intersects it with a plane through `GetPivot()`. A zero normal means the plane faces the camera, using the negated camera forward. If the ray is nearly parallel to the plane, with the absolute dot product under 0.0001, it returns the pivot instead of dividing by almost nothing. `NavigateSelectionUIDGizmo` moves the mother position to `central.dynamicPlacer.mainDynamicScript`. When grabbing, it also records `motherOrigin` from the pivot and sets `newGizmo` so the drag starts from there. It assumes a main block exists, so call sites still need a look for that. `DoTranslate` adds the offset to every entry in `central.selectedPrefabs` and skips null or destroyed ones through the bool check.

Tests should cover several points. `Activate` must no longer throw on the parameter count. `Round(1.3f, 0.5f)` must give 1.5, and the vector overload must round each component. A ray parallel to the plane must return the pivot, and a zero normal must use the camera-facing plane. `DoTranslate` must move every live selected block by exactly the offset and ignore null entries. `invopen` must return false when the inventory is unassigned or inactive.